The quotation forms each use their own names for the same editing states and error kinds. This form says Add/Edit/View and Warning, while sibling forms say DangEdit/Show, AddNew/Modified/ReadOnly, ViewDetail, or MissingInfo/MissingInfomation. The shared state and exception enumerations are being reduced to one common vocabulary: creating a new record, modifying an existing one, viewing a saved one, plus a fixed set of user-error kinds. This form has to build against that vocabulary and behave exactly as before. Enabled buttons, journaling, header loading and validation messages must not change.

The form has three states today. The constructor that takes a quote ID loads the quote and sets `EditState.Edit`. When no ID is given, it generates a sequential GUID and sets `EditState.Add`. The constructor that takes a `BaoGia` object sets `EditState.View`. Several places read the state. Load fills the header from the database only when the ID is non-empty and the state is View. The save loop journals each added supplier and each added item only in Edit. `Save` writes a "Tạo" entry for Add and a "Cập nhật" entry for Edit. The button switch treats Add and Edit alike and View separately.

These are the same three concepts every sibling quotation form has, but each form spells them its own way. The shared enumerations are being cut down to one set: CreatingNew, Modifying and Saved. The old per-form member names will no longer compile. The same goes for the exception categories. This form throws `ExceptionType.Warning` for every validation failure: missing start date, missing end date, start after end, and no customer checked.

I want a strict one-to-one rename so behaviour cannot drift. Add becomes CreatingNew, Edit becomes Modifying, and View becomes Saved, in the constructors, Load, both journaling checks in the save loop, the button switch and `Save`. I could use this moment to merge the Add/Edit case labels or rework the state logic, but that is a separate change and would make this one harder to review. For the exceptions, Warning maps to GeneralUserError. Another form maps its MissingInfomation to LackOfInputInfo, and a missing date arguably fits that better. But this form never used a "missing input" category. Switching it now could change how the error handler presents these messages, so I keep each form's existing category meaning. The message texts stay as they are.

One side effect needs handling. In the button switch, `Right.ADD` becomes ambiguous, probably because the consolidation brings another `Right` into scope. I qualify it as `CustomSecurity.Right.ADD`. It is still the ADD right on "FrmEditBaoGia", so Save stays enabled under the same privilege in both new and modifying states. I should confirm that `CustomSecurity.Right` is the type the unqualified name resolved to before, so the privilege check does not quietly change.

The edge cases are all about the mapping staying exact. A wrong swap between Modifying and Saved would make Load clear the header of an existing quote. A wrong swap between CreatingNew and Modifying would journal supplier and item additions for new quotes, duplicating the single entry `Save` writes. Even if it still compiled, it would be a real regression. The catch blocks that handle `CustomException` may branch on category, so they still need a look to confirm GeneralUserError is handled where Warning was. The other quotation forms and the enum definitions themselves change alongside this file and have to land together.

A test should construct the form each way and check the state: with an ID it is Modifying, without one it is CreatingNew, and with a `BaoGia` it is Saved. In Saved state, Load should populate the start and end dates from the stored quote, and the button states should match the View branch from before. Validation with an empty start date, an empty end date, start after end, or no checked customer should raise a `CustomException` of the general user-error kind, with the same text. Saving a modified quote should write per-supplier and per-item journal lines plus one "Cập nhật" entry. Saving a new one should write only the "Tạo" entry.